The updater enums carry a large number of alias members. Examples are ControlExecProc.UpdStart, NonUpdReset and UpdDlgShow, UpdExeStat.Waiting and Updating, and the old MsgBoxKind, NotifyMsg and BalloonTipMsg synonyms. Each of these is just a second name for an existing value, so one state ends up with two or more spellings. The agent code and the tests use a mix of both, which makes the update flow harder to read and search. Every place should refer to each state by its single canonical name, the aliases should go away, and behaviour should not change.

The update driver in this file uses several alias names. WaitAnswer sets CallUpdaterUI.saveCntlExecProc to ControlExecProc.UpdDlgShow and polls while cntlExecProc still equals it. The ID-list setup marks each entry UpdExeStat.Waiting. The apply confirmation bails out when the answer is NonUpdReset. The install loop sets Updating, and the reboot prompt checks for UpdStart. In the enum declarations each of these is assigned to a canonical member: UpdDlgShow = Unknown, UpdStart = Execute, NonUpdReset = Stop, Waiting = NoStart, and Updating = Executing. Because of that, the code works today, but anyone reading it sees names that hide what the values actually are.

I plan to delete the aliases and rewrite every use to the canonical member. I am not keeping the aliases marked obsolete. Keeping them would preserve the double spelling this cleanup exists to remove, and the members that stay keep their numeric values, so anything that passes the enum as a number sees the same values. WaitAnswer will seed and compare against Unknown. The ID-list setup uses NoStart, the install loop uses Executing, and the two prompts compare against Stop and Execute. The control flow stays identical. That includes the WaitAnswer loop, which ends on stopReq, a changed answer or CheckExistUI turning false.

Deleting the aliases breaks every other reference at compile time, and that helps, because the compiler lists every site. The UI handlers need to switch to ReqMsg_ScannerOff, ReqMsg_ScannerSCSI and ReqMsg_ScannerBusy, to MsgBoxResult.None, to NotifyMsg.None, Updating_ChkScanner, UpdateReady_Reboot and Updating_Self, to BalloonTipMsg.UpdateReady, and to UpdDlgKind.Init. The Agent-level enums have further aliases, such as the uppercase and EventEngine* synonyms, and their users probably need the same rename; I still need to check each one. One thing to watch is that NotifyMsg.ShutdownAbort = 5 keeps its explicit value, and TYPE_JAM_ERROR = 13 keeps its value as well.

The tests in the AgentTests project compare the dialog answer to Answer(ControlExecProc.UpdStart) and Answer(NonUpdReset), and they have to move to Execute and Stop. They should continue to pin down the same behaviour. In the UpdateReady dialog, the left button answers Execute and the right answers Stop. Stopping a download answers Stop. The Reboot dialog's left button answers Execute.